When the player gets the Sky Kingdom key in GameplayPanel, the three world-unlock notice flags on EventsManager are set through a local boolean that is always true. This adds clutter to a simple unlock path. Set the flags directly, with unchanged behavior.

In GameplayPanel's key branch, the code shows a notification saying the Sky Kingdom key was obtained. It calls UserDataManager.Instance.Unlock("skykingdomkey") and unlocks an achievement. It then declares unlockSkyKingdom = true and only uses it to set EventsManager.UnlockedWorldNoticeMainScreen, UnlockedWorldNotice and UnlockedWorldNoticePayout. The local is never reassigned or read anywhere else. A reader has to check that, and the name hints at a condition that does not exist.

I will assign true directly to each of the three flags and drop the local. Keeping a named variable would only make sense if the value could someday differ, and nothing here suggests that. The order of the calls and the values stored stay the same, so the main screen, notice and payout paths see the same state. A test should confirm that after the key branch runs, all three EventsManager flags are true and the "skykingdomkey" unlock still happens. No other code needs to change.